When the asked player refuses a carry, the carrier is reset but its collisions with that player stay ignored. Also, when the carrier's rig disappears, the carried player still sends a stop message to the carrier. A refusal should fully undo the attempt, and a vanished carrier should end the carry quietly on the carried side.

In the ActRefuse branch, a refusal from the player in _carrying only clears _carrying and _carryConfirmed by hand and then shows the warning. It skips StopCarrying, which is probably where the ignored collision pairs between my rig and theirs get restored. So a refused request leaves the two bodies unable to touch. I'll route the refusal through StopCarrying(false) instead of duplicating the cleanup. As I read it, false means no message goes back, which fits because the other player already said no. The "ne peut pas être porté" warning stays. A test should check that only the asked player's refusal counts and that no pairs remain ignored afterwards.

On the carried side, the follow update calls StopCarried(true) whenever the carrier's rig or my own PhysicsRig is null. That tries to notify a carrier whose rig is already gone. I'll pass rig != null instead. A missing carrier rig then ends the carry locally and silently. If only my own rig is missing, the carrier is still told, as before. A test should destroy the carrier's rig mid-carry, check that the menu no longer shows "Descendre", and check that no stop message goes out.